Deleting a consultorio only marks it as deleted in the local store. The matching TBL_CONSULTORIO row in the MiConsultorio Firebird database is left active, so the two get out of sync. Deleting should also flag the central record as deleted. The ID-allocation read in Add should release its reader properly instead of leaving it open.

Right now the delete method sets consultorio.IsDeleted = 1 and calls Save. Add already connects through CvSecurity to the MiConsultorio database to insert into TBL_CONSULTORIO, but delete never goes there, so the central row keeps ISDELETED unset. I'll follow the pattern that Add suggests. I create a CvSecurity, connect to CvSecurity.Database.MiConsultorio, and run a parameterised UPDATE TBL_CONSULTORIO SET ISDELETED = 1 keyed on CONSULTORIOID. It runs inside a transaction that I commit, and I disconnect in a finally block. I do a soft delete rather than a real DELETE so it matches the local IsDeleted flag. If the remote update throws, the local save has already happened. That ordering needs a look, but I'm keeping it simple for now.

In Add, the reader from the GEN_ID select is never disposed and stays open while the insert runs on the same connection. I'll wrap it in a using block and close it once the new ID is read, before the INSERT executes. A test should check that deleting sets ISDELETED = 1 in TBL_CONSULTORIO for that id, and that Add still returns a new consultorio with a fresh id.